There is no test coverage for viewing and saving the schedule of a water main asset (record 135) in the scheduled maintenance viewer. Editing the reschedule interval and saving should persist the value without a validation error. This needs to be pinned so a regression gets caught.

The test class drives the host through HostRun.Script, opening ScheduledMaintenanceInfoViewerApplet by record and issuing show, set, call and close commands. There is already a vehicle case that checks usage units and completion-only saving. There is no case for a date-driven schedule like a water main, where ddbResched reports SchedulerDate and the interval box should accept a new value. I'm writing an end-to-end script rather than a unit test so the whole path is exercised: applet load, field binding, DefaultUpdateRule and reload.

The script opens record 135 and shows ddbResched. It sets CheckBox2 to true and ebInterval to 6, then calls DefaultUpdateRule and closes. It then reopens the same record and shows ebInterval again. The assertions check three things. The output must contain "ddbResched = SchedulerDate". The word "validation" must not appear anywhere. The trimmed output must end with "ebInterval = 6", which proves the value survived the reload and is not just held in the open form. I still need to check that record 135 is a water main in the test data, and that CheckBox2 is the control that enables rescheduling.